The localisation and settings accessors in the SmartMahjongg namespace are full of casts that do nothing: values that already have the right type are cast to it again. This adds noise, can raise redundant-cast warnings, and hides the one cast that actually matters. Please tidy the code so these accessors read cleanly, with no change in behaviour.

The `Culture` getter casts `_currentculture` to `CultureInfo`. The `Language`, `Tileset` and `Layout` getters cast `_settings.Get(...)` to `string`. Both `GetString` overloads cast the result of `_resmgr.GetString(...)` to `string`. `ResourceManager.GetString` already returns a string, and `_currentculture` is probably declared as `CultureInfo`. I still need to confirm that `_settings.Get` returns `string` and not `object`, because the unwrapped returns only compile if it does. I am dropping these casts only. They are identity conversions, so the values returned, the null results for missing keys or resources, and the `LanguageIsSupported` check in the `Language` setter all stay exactly as they are.

The one cast I keep is `(CultureInfo)_cultures[language]` in the two-argument `GetString`. `_cultures` looks like an untyped collection, since it is indexed and compared against null, so that cast is still required. Switching it to a generic dictionary would change how a missing language is looked up, and that belongs in a separate change. Nothing outside these members needs editing. A test should confirm that `Language`, `Tileset`, `Layout` and both `GetString` overloads return the same values as before, including the fallback to the current culture when the language is unknown.